The second tank enemy (tank_2) fires shells that fly straight instead of homing in on the player, unlike the second turret's missiles. Its shells should track the player's tank, turning after it when it moves aside and still hitting, so the enemy is a real threat.

Right now the scene builder turns the "Bullet", "Bullet_zhupao" and "Bullet_obj" shells into plain Shell projectiles. It gives them a Bullet_Track component only when the owning MonoBehaviour is Npc_paotai_2. So Npc_tank_2's missiles, which come through the same case, fly straight. The smallest fix is to widen that condition to include Npc_tank_2. I prefer this to adding a separate case for tank_2's bullet names, because the firing names are shared and the type check is already where homing gets decided.

Once tank_2's shells home, I also want them to actually land. With a fixed Rot_speed, Bullet_Track could circle a nearby target. So in Bullet_Track I'll scale the turn rate by how long the shell has flown, using the existing timer, and the shell tightens onto its target as it flies.

A test should spawn Npc_tank_2 above the tank and step until a Bullet_Track object appears. It then shifts the tank sideways and checks that the shell is destroyed within a bounded number of steps and that Player.Sp drops.